The word-count dialog's code file does not follow the conventions the rest of the library uses. It declares its own explicit global namespace, while other files rely on the project's root namespace. It also refers to file and string-writer types through the partial "IO." prefix. As the library gains more of its own namespaces, such as the new validation rules and enumerables, these short references can stop resolving or become ambiguous. I want this file to build cleanly alongside those additions and to match the other files. The dialog's behaviour and saved settings must not change.

Right now the dialog class sits inside an explicit Namespace Global.Dll_Infraestructura2024 block. The file already imports Dll_Infraestructura2024.Util.Ini, so the project's root namespace is probably Dll_Infraestructura2024. If so, that explicit global block only restates where the class would land anyway. The methods that save and restore the window's bounds, Topmost and state build the ini file name with IO.Path.GetFileNameWithoutExtension. Their error handlers compose the message with New IO.StringWriter. Both rely on the project-wide System import to turn "IO" into System.IO.

The trouble is that partial qualification. Resolution of "IO." depends on every namespace and type name in scope. The project is now growing its own namespaces, such as Enumerable and NomFic.ValidationRule, and other files are being moved to fully qualified System.IO names and to the longer Threading.Tasks.Task name. That suggests the short forms are probably colliding or about to collide with something in the project. The robust fix is to spell out System.IO.Path and System.IO.StringWriter. I could add an Imports System.IO and drop the prefix, but that widens what is in scope for the whole file. A full name at each of the few call sites is narrower and matches what the log helper and UnDirectoryInfoValidacionRule are getting.

Dropping the explicit namespace block is the other half. If the root namespace really is Dll_Infraestructura2024, the class's full name stays the same. The XAML x:Class and any code that refers to the dialog keep working. I still need to check the project's root namespace setting and the XAML before relying on that. If they disagree, the partial class would split in two. The ini data is not at risk either way. The file name comes from the module name and the section from DeclaringType.Name, which is the bare class name and does not include the namespace. Existing users keep their saved window position.

To verify, the project must compile with the new validation-rule and enumerable files present. Opening and closing the dialog should read and write the same ini file and section as before. Forcing an exception in either load or save should still produce the "ERROR EN:" message with module, class and method names.